When any subscriber to `R3Controller.ButtonPressed` throws, the fault escapes on a background callback and nobody is told about it. One faulty handler must not take down input handling. Its error should be reported through tracing, and every other handler should still get the press.

Handlers are invoked asynchronously, and `Heard` calls `EndInvoke` on the delegate with no guard. A handler's exception is rethrown there, on a callback thread, where nothing catches it. That probably kills the process, and no diagnostic is left. I will catch the exception inside `Heard` and report it through `Trace`. `Heard` is the single point where every handler's completion arrives, so this is simpler than wrapping each subscriber when it is invoked. While I am in this code, `Listen` should build the args from the copied `Data` rather than from `barData`, because the next read reuses that buffer. It should also stop quietly when the stream is closed or unplugged.

The test adds a `TraceListener` that collects `WriteLine` messages and ignores `Write`. The report therefore has to be emitted as a whole line. The test subscribes a handler that throws "handler fault" and presses a button. It asserts that the normal handler still hears "pressed" and that a report containing the message arrives within 5000 ms. A `finally` block unsubscribes the handler and removes the listener so other tests are unaffected.